The interop wrapper for Rewired controllers can't be maintained as it stands. Its list-field accessors refer to native field-info pointers through long, unreadable names. Nobody can tell which pointer belongs to which list, so reviewing or correcting the mapping is guesswork. The public `ContainsCustomController` method also needs a distinct name so it no longer clashes with a same-named member; callers will use `ContainsCustomController2`. The joystick and custom-controller list properties must keep reading and writing exactly the same native fields as today. This is a readability and naming fix, not a behaviour change.

Each list property in this class resolves its field address the same way. It takes the native object pointer and adds the offset that `il2cpp_field_get_offset` reports for a static field-info pointer on `ControllerInterop`. Getters read the raw slot and map zero to null. Setters store through `il2cpp_gc_wbarrier_set_field`. There are three such pointers in use here: one for `Joysticks`, one for the second `List<Joystick>` property, and one for the custom-controller list. Their names are long letter strings that say nothing about what they point at. Reading the accessors, I can only match pointer to property by position and by the comments. Other interop files in the project are getting the same kind of rename, for example `NativeFieldInfoPtr_BehaviorMap` and `deviceFieldInfo`, so this file should follow suit.

I'm choosing sequential names, `FieldPointer01`, `FieldPointer02` and `FieldPointer03`, rather than semantic ones like the behaviour-map fields got. For the second joystick list I can't confidently say what distinguishes it from the first. A descriptive name I'm unsure of would be worse than a neutral, ordered one. The numbering follows the order the properties appear in: 01 for `Joysticks`, 02 for the second joystick list, 03 for the custom-controller list. Each getter and its matching setter must use the same pointer. Mixing them would silently write to a different field than the one read.

The access pattern itself stays as it is. The offset is still queried on every access rather than cached, reference stores still go through the write barrier, and zero still maps to null. I'm not tempted to cache the offset or switch to a plain pointer write while I'm here. The comments explain why each of those is deliberate, and this task is only about naming.

The method `ContainsCustomController` becomes `ContainsCustomController2`. The name is probably colliding with another member of the same name and signature elsewhere in the partial type or a related wrapper, so it needs a distinct one. Its body, attributes and `CachedScanResults` ranges stay the same. Only the identifier moves. Every caller of the old name has to be updated. `CallerCount(1)` suggests there is a single native caller, but managed call sites across the project still need a search.

The renamed identifiers must also exist on `ControllerInterop`. The static field declarations holding these field-info pointers, and wherever they are initialised from the native class, need the same rename. Otherwise the accessors won't compile. I have to make sure each declaration keeps the initialiser that used to belong to its old name, so `FieldPointer01` still resolves the native field formerly behind the first unreadable name, and so on. Swapping two initialisers would compile fine and break at runtime, so that pairing is the part to check most carefully.

For testing, I want a check that each property round-trips: setting a list and reading it back through the same property returns the same native object. It should also show that setting one list doesn't change the other two, which catches any crossed pointer. Assigning null should read back as null. A compile-level check that nothing still references `ContainsCustomController` or the old pointer names would catch leftover call sites. The method under its new name should still report containment the same way as before.